On the login screen, the server list shows one item per zone, but tapping an item does nothing, so players cannot pick a server. A tap on a server list item should select that zone, the same way server selection already works.

IEShowServerListUI clears the old items from m_ServerListGrid and waits a frame because Destroy only takes effect at the end of it. It then instantiates "UI/Login/ServerListItem" once per ConfigZone, names each item by zone id, and calls InitItem. Nothing routes input from the items anywhere. SelectServer already reads the zone id from the object's name, so it only needs the tapped item handed to it.

The simplest fix is to hook each item's click to SelectServer through UIEventListener.Get(item).onClick as it is created. The new ChargePage wires its items the same way. I'd rather do this than have ServerListItemUI itself call back into the login page, which would couple the item to its parent. Assigning onClick instead of adding to it keeps one handler per item. The items are fresh instances each time, so there is no stacking anyway. I should check that SelectServer's signature matches the GameObject delegate. The doc comment should also mention the tap. A test should confirm that clicking an item selects the zone whose id is its name.